Test code that talks to the game server stub keeps building its own HTTP client, and each test handles the response differently: one unwraps a JSON envelope by hand, another only checks the status code. Tests should reach the stub one consistent way and get back the response body directly.

In this victory test, a private ServerGet helper creates a throwaway HttpClient, calls GetStringAsync against GameServerStub.BaseUrl, and returns the raw string. The caller parses that as a JObject, pulls out the "content" field as a string, and parses that again as a JArray before checking the star and mission values. The PVP test elsewhere builds its own HttpClient inline for a POST and a GET. Both tests repeat the same plumbing, and the envelope unwrapping is something every caller has to get right.

I will drop ServerGet and call TestGame.Get from the shared harness, alongside TestGame.Post for the PVP test. That way the transport and envelope handling live in one place. Because the result is parsed straight into a JArray, Get probably has to return the unwrapped "content" and not the raw body. It probably should also fail on a non-success status, because the PVP test used to call EnsureSuccessStatusCode and I still need to confirm the helper does that. The assertions on section level 1, star 1 and missions {1,0,0} stay the same, so the test still pins down what was uploaded.